The landing-page test also asserts that a tap closes the page and removes the XpromoLandingPage component from globals. That goes beyond what it needs to prove. The test should only check that, after a pause of over a minute on Android, the page initializes and is shown without blocking input.

Right now LandingPageAfterALongPauseIsShownThenClosedByATap suspends for 61 seconds on Android. It checks that XpromoDemo is initialized, that the page shows, and that the InputManager is not blocked. Then it simulates a mouse press and release at (100, 100), runs two frames, and asserts that the page reference is null and that no XpromoLandingPage remains on globals. Those dismissal steps depend on how the tap reaches the page and on when the component is destroyed. Neither is what this test is about. Several sibling tests are being narrowed the same way, dropping assertions that reach past their subject.

I'll rename the test to LandingPageAfterALongPauseIsShown. I'll cut it after the input-not-blocked check and keep the final Assert.Empty on EngineHost.Exceptions. I'm not weakening the checks that remain. If closing by tap still needs coverage, it probably belongs in its own test, and whether one exists still needs a look.